The database repair form's internal names no longer describe what they hold. The statement it runs is really the value chosen for the repair mode, and its default is named after one command. The names should match the repair-mode concept, with repair behaviour unchanged.

Right now the `frmRepairDB` constructor sets a readonly string to "reindex" and copies it into `repairStatement`. The repair routine opens the file with `SqliteHelper` and runs "pragma integrity_check". It then executes `repairStatement`, runs "vacuum", and reports "修复完成，完整性检查：" followed by the check result. The field is named as if it were a fixed SQL statement, but it is really the value selected for a repair mode, probably meant to follow a repair-mode selector on the form. I rename the field to `cmbRepairMode_SelectedValue` so it reads as that selection. I rename the default constant to `REPAIRDB_AS_SC` so it reads as a mode value rather than a hard-wired reindex.

I keep this a pure rename and do not wire up any selector now. That keeps the risk low. The default still resolves to "reindex", so the same SQL runs in the same order. Every other use of the old names in this file still needs a look so the form compiles. A test should show that a repair still runs reindex and then vacuum, and still reports the integrity-check text.